Person addresses can have no country, but the address model for a person treats the country as always present. A stored address with no country can fail to come back from the API, or it picks up a made-up value. Let a person's address carry a missing country, so addresses without one load and save on the student contact-methods page.

PersonAddressModel declares CountryId as a non-nullable int. A person address with no country therefore probably cannot be represented faithfully, and it may not deserialize cleanly. I am making that property nullable. The caller that feeds person addresses into EntityAddressesModel.AddNewAddress then passes an int?, so AddNewAddress has to accept an int? for countryId. Inside, it stores the value in a CountryId that stays non-nullable. I am mapping null to 0 there rather than making that property nullable as well, because it probably backs form bindings and dropdowns that other entities share. 0 presumably reads as "none selected", though I still need to check how the save path turns 0 back into null.

The remove-then-add behaviour for a duplicate address type stays as it is. Other callers of AddNewAddress that pass a plain int still compile. A test should load a person address with no CountryId, render the student contact-methods page, and check that the address shows up and that submitting the form sends a PUT to the person's addresses endpoint.